In the demo, the calendar hides its print entries, but the grid's context menu still offers Terminliste > Drucken. Demo users should no longer see that entry either, so printing is hidden the same way everywhere in the calendar.

LizenzMenuesDeaktivieren relies on lic already being set by LizenzPruefen. It ties three print entries to Not lic.isDemo: ToolStripDropDown_Drucken, DruckenToolStripMenuItem and mi_Drucken, with mi_Drucken also disabled. The grid menu's Drucken item under Terminliste, DruckenToolStripMenuItem2, is not part of that rule, so it stays visible in the demo. I'll add it to this method with Visible only, matching the other entries, and update the comment to say the grid menu's entry is hidden too.

The grid control has its own copy of that menu. It may load at a point where this form method hasn't touched it, or where the method doesn't apply. So contrTerminGrid_Load applies the same rule before the drawing branch. A comment there points back to LizenzMenuesDeaktivieren so the two stay in step. I still need to confirm that lic is set before the grid's Load runs, or that line will fail. A test should check that the Terminliste > Drucken entry is hidden in a demo and visible with a full licence, on the form and in a freshly loaded grid, separator grids included.